Three problems in the Encryption class need fixing. Key pair files are named only from a timestamp, so two key pairs created at the same moment overwrite each other. When reading the key pair during user validation fails partway, the key pair file stays on disk. The encoded text produced for a value writes each number at whatever width it happens to have, which makes the output inconsistent. Key files should never collide, should be cleaned up on every path, and encoded numbers should have a consistent width.

The key pair file name comes from a timestamp string with "-", ":" and "T" stripped out, then gets "_PublicPrivateKey.xml" appended. Two requests in the same timestamp unit produce the same path, and File.CreateText overwrites the earlier file. Appending a GUID in "N" format, which has no dashes, keeps the name free of separator characters like the rest of it and makes each name unique. It also keeps the timestamp prefix, so anything sorting or reading by date probably still works. I would prefer that to a counter or retry loop, which needs shared state and still races between processes.

In C5020_ValidateUser the key pair is read with a StreamReader on szExecutionPath inside a try. The finally block only nulls out file and objRSACryptoServiceProvider, so when something throws, nothing removes the key file. I will record the path in a local, szKeyFilePath, only once the read is about to start. In finally, if it is set and File.Exists is true, I delete it. A failed delete must not hide the original result, so it gets its own try/catch and is logged through C2050_LogMSError at LOG_LEVEL_LOW. The success path probably deletes the file somewhere else too. That needs a look so the two deletes don't clash, though the Exists check makes a second delete harmless.

In the encoding routine, each ushort is appended to the "{\" prefix and "\" separators as plain decimal, so the widths vary. Formatting with ToString("000") pads each value to at least three digits. Values above 999 still print wider, because "000" sets a minimum width, not a maximum. Whatever reads this text back needs checking to confirm it accepts leading zeros. Tests should pin down three things: two back-to-back key generations produce distinct files, the key file is gone after a validation that throws, and small values come out zero-padded in the encoded string.